Printing the graph or the data table under Mono goes wrong in two ways. After a print preview, the next real print from the same document still behaves as if it were going to the preview instead of the printer. On the printer itself, text and lines don't line up: the text is placed in a different unit than the lines and rectangles around it. On Windows both previewing and printing are fine. Under Mono, a print made after a preview should reach the printer, and printed pages should keep their text and graphics together, as the preview already does.

Today the preview handlers for the graph and the data table create a print preview dialog, attach printDocumentGraph or printDocumentData, and call ShowDialog. Mono's preview seems to install its own preview print controller on the document and never put the original back. So a later menuPrintGraph_Click or menuPrintData_Click still runs through a preview controller. The fix I want is to save the document's PrintController before ShowDialog and restore it afterwards, in both preview handlers. I prefer this to setting a StandardPrintController explicitly, because whatever controller the document had before is what printing expects, including on .NET, where restoring the same object does no harm.

The second problem is in the PrintPage handlers. The graph draws into a rectangle built from MarginBounds in the default 1/100-inch Display units. The data table builds rows from a "MS ゴシック" font height. Mono's printer Graphics places text in points no matter what PageUnit says, while lines follow the page unit, so the two drift apart on paper. The preview Graphics doesn't have this problem. I'll add a small helper that both PrintPage handlers call first. It applies only when Type.GetType("Mono.Runtime") is non-null and the sender's PrintController is not a preview. It switches PageUnit to Point and applies a scale of 72/100, so coordinates given in hundredths of an inch come out right, and text and lines then share one unit. That keeps DrawGraph and the row layout unchanged.

One edge case matters. Mono probably keeps the same Graphics across all pages of a print job, so applying the scale on every page would compound it. I guard on the PageUnit not already being Point, which makes the helper set the unit and scale once per job. Windows is left untouched by the runtime check. The preview path is left alone by the IsPreview check.

Tests should drive a preview and then a print for each document. For the graph they should assert a single page each time, with IsPreview true in the preview and false when printing. For the table, the print should produce the same number of pages as the preview, with numericPrintPosition ending at the row count both times. The settings partial class also needs care so Mono's null page settings and invalid Duplex value don't break the first start or saving on exit.